The generic data helper cannot empty a column. UpdateWhere writes only fields whose value is non-null, so a caller who wants to reset a stored value to null, for example when undoing a checkout or cancelling a settlement, cannot do it through this helper. Callers should be able to name columns that must be written even when the value is null. Separately, the reflection that lists a model's persisted fields ignores a field called plain "id" because it lacks a leading underscore, so such models lose their id column. Both should work.

Fields walks the type and its base classes from most derived upward and keeps instance fields whose names start with an underscore. It deduplicates on the lowercased name. A model whose key field is named plain "id" therefore never has that field picked up. Its id cannot be matched or written, and the id-based paths probably fall through to the key columns. I'll accept a field named exactly "id" as well. I'll deduplicate on the name with leading underscores trimmed, so that "_id" and "id" count as one. Because the walk starts at the derived type, the most derived declaration wins. That matches the present first-wins behaviour. I'm keeping the extra case to the literal "id" rather than taking every field, so helper fields on the models don't become columns by accident.

In UpdateWhere, a value is written only when it is non-null. That is right for sparse updates, where an unset field means "leave as is", but it means a column can never be cleared. The method already treats a "!col" prefix in its keys array as "neither match nor write". I'll add a parallel "=col" prefix meaning "write this column even when null". I'll strip both prefixes from the key list before choosing the where columns. I prefer this to a separate method or flag argument because callers already pass directives this way, and the null-skip default stays intact for everyone else.

Edge cases: a column in both "!" and "=" stays skipped, since skipped columns never enter values. "id" and columns used in the where clause are still never set. A field that IsWritable rejects becomes null and, if cleared, is written as null. I'll update the summary comment. Tests should check that "=col" writes NULL while other null fields stay untouched, and that a model with a plain "id" field lists it exactly once.